When I open the Create Work Item dialog, it loads the project's work item types by going straight to the server factory. That skips the server repository the rest of the app uses, with its locking and its handling of a server that is not connected. I want the types to come through the same connected-server path as projects and builds. When the server is not connected, the dialog should get an empty list rather than fail.

Right now CreateWorkItemPresenter.GetWorkItemTypes calls ServerFactory.GetServer(project.Server.Url).GetWorkItemStore() and reads Projects[project.Name].WorkItemTypes itself. GetProjects, in the same presenter, already asks ServerRepository.GetServer(server). So the factory is a second route to TFS that exists only for this one call. It bypasses the LockServer/ReleaseServer pairing, and it bypasses the private GetWorkItemStore on the server side. That method's comment says it returns null when the server is not connected, and callers treat null as an empty result. I'd rather put the lookup on the server interface next to GetBuilds than keep a raw-store path in the presenter.

I'll add GetWorkItemTypes(ProjectDescriptor) to the server interface and implement it under the server lock. It returns an empty list when the store is null. The presenter then delegates to ServerRepository.GetServer(project.Server). With that, ITeamFoundationServerFactory is unused, so I'll drop the property and the constructor parameter. The container probably resolves the presenter by constructor, but other places that build it by hand still need a look. A project name missing from Projects would still throw, just as it does today. A test should check two things: the create dialog's type list fills for the connected sample server, and a disconnected server yields an empty list.